Two behaviours on the notifications side need fixing and pinning down. First, when an item is selected in the notification list and the user pulls to refresh, the list reloads but the selection should also be dropped so the normal tab bar with its unread badge comes back. Second, the cleanup of sync logs at app start should be selective. Plain entries older than a week should go. Answer notices older than a week should stay. Alerts should stay until they are over a month old. Without this, users lose notices and alerts they still need.

The existing notification test checks the unread count and the badge, "[icon_notification* (1)]" before and "[icon_notification*]" after "Marcar como lida". It never covers a refresh while an item is selected. When a row is selected, the screen probably swaps the tab bar for selection actions. A reload that leaves the selection in place would leave the user stuck in that mode. So the page's refresh path needs to clear the selection. The test selects "Limpeza do canteiro - Semana 10", pulls to refresh, and expects the badge to be back.

The startup cleanup of the sync log probably applies one age cutoff to every entry regardless of `logType`. It should go by type. `NoneType` entries older than a week are removed. `AnswerType` entries of the same age are kept. `Alert` entries are removed only after a month. I'll look at the cleanup code before changing it, because the rule may live in the repository or in the startup job.

The test seeds four `LogSincronismoModel` rows through `LogSincronismoRepository`: `NoneType`, `AnswerType` and `Alert` at 10 days old, and a second `Alert` at 40 days. Then it restarts the app. The ages are chosen well away from the one-week and one-month limits, so the test doesn't depend on the exact comparison or the clock. It tags the rows with `keyReference` "old" and queries only those, which keeps the seeded rows apart from logs the app writes itself. The async repository calls run through `Task.Run` and block, probably so they don't deadlock on the test's synchronization context. The assertion sorts the surviving types and expects exactly `AnswerType` and `Alert`.